The query that lists active coupon subscriptions and prepaid-card top-up rules together fails instead of returning rows, and MySQL rejects it outright. It should run on MySQL and on the databases already supported, returning each record's JLBH, its LX source marker (1 or 2) and KSSJ, newest first, with the existing publicid merchant filtering unchanged. This matters because the CRM server is being moved to MySQL.

The method builds a union of WX_BUGCOUPONDYD and BMQYCZZDYD rows, wraps it in a derived table and selects JLBH, LX and KSSJ from it. I see three faults. The first branch selects a bare literal 1, so the union exposes no LX column and the outer select cannot resolve it. "union" is appended directly after the RQ1 parameter that SpellSqlParameter writes, with no space. That probably glues the keyword onto the placeholder, which would break the statement on any engine. And the derived table has no alias, which MySQL requires.

The fix stays small and portable. I alias the first literal as LX, because the union takes its column names from the first branch, so the second branch's literal 2 can stay unnamed. I put a space before "union", and I name the subquery T before the ORDER BY. I leave the publicid < 9000 filters and the RQ1/RQ2 parameters as they are. This fits the other MySQL fixes going in alongside it: "delete from", qualifying the reserved names LIMIT and DESCRIBE, and the sequence lookup. A test should run the query on MySQL and on at least one other supported engine, with publicid below 9000 and at or above it. It should check that rows from both tables come back with LX 1 and 2 and are ordered by KSSJ descending.